When a head correction is deleted between BeginUpdate and EndUpdate of a configuration update, the deletion does not take effect. The card's stored correction file stays, and the client still reports the correction as existing. A deletion made inside an update should be applied when the update ends, as any other change is.

Today `applyConfig` only runs the correction handling (`deleteCorrections`, `applyCorrections`, `storeCorrections`) for a `ScannerConfig` when `_corrections.Count > 0`. In `ConfigurationUpdater`, the current scanner config is added to the deferred set only when there are deferred corrections (`ContainsCorrections`). A batch that holds only a deletion therefore never reaches `deleteCorrections`, and the stored file survives. I will widen both conditions to also fire on pending deletions and on a pending store (`_deleteCorrections.Count > 0`, `ContainsDeleteCorrections`, `StoreCorrection`). That keeps the existing path rather than adding a separate delete-only route. The catch is rollback: `_previousConfigurations.Apply()` could now run with `StoreCorrection` set and write corrections while restoring, so I clear it before the rollback.

The test writes a `head0Correction.sc3` file into the card's correction folder. That folder is named from the lowercased `DirectorySelector.CoreCD`. The test first checks that `Exists(0)` is true. It then deletes head 0 inside BeginUpdate and EndUpdate, and asserts that both the file and `Exists(0)` are gone.